The ISDU request handler class and the port tab page field that holds it are both spelled "IsduHanlder" instead of "IsduHandler". The misspelling shows up in every form that queues or issues parameter requests, and in the tests. It is annoying to type, easy to get wrong, and looks sloppy in the public API. Please correct the spelling everywhere without changing any behavior.

The port tab page holds a public field, IsduHanlder, of type IsduHanlder_t. It builds the handler in its constructor with the port number, after Port is available. Once the forms exist, it subscribes ParametrizationForm.IsduAnswerReceived and ParametrizationForm.ParametrizationFinished to the handler's events. This is purely a rename. I am changing the class name to IsduHandler_t and the field to IsduHandler, and nothing else. The construction order and both comments about it stay as they are, because the order still matters: the handler reads Port, and the subscriptions need ParametrizationForm to be non-null.

I could keep an obsolete alias under the old name, but the field is only used inside this solution, including the tests, so a clean rename is simpler. Every caller has to change with it. The parameter forms call AddRequest, IssueRequest, IssueRequests and ClearRequests through _portTabPage, and the tests construct the handler directly and check HasRequests. Since the class moves, its file name probably should follow. I still need to search the rest of the solution for any remaining "Hanlder", in designer files and in comments. A test only has to show that the existing UI and handler tests compile and pass unchanged.